Across the UI pages and the BigNumber code there are redundant casts: "as GameObject" on Instantiate results, and explicit StdBigNumber or int casts on plain numbers. They clutter the code and hide intent. I want them cleaned out with behavior unchanged.

In SelectAnimalPage, the loop over ListZooPlaceAnimal clones PrefabPuzzleElement with Instantiate and then applies "as GameObject" to the result. If PrefabPuzzleElement is typed as GameObject, the generic Instantiate overload already returns a GameObject, so the "as" does nothing. It also hides no real type mismatch behind a null, because with a GameObject prefab the cast can never fail. Dropping the cast leaves the parenting, the SetData call with string.Empty and the AddOnClick wiring to DoAnimalSelect exactly as they are. The type of PrefabPuzzleElement still needs a check. If it is declared as Object, removing the cast would break compilation, not change behavior.

The same cleanup applies to AlbumPage and DailyPage for their prefab clones. It also covers the StdBigNumber casts in the popups, in DailyPage and inside BigNumber, which probably rely on implicit conversions from int. In DailyPage, count's declared type also needs a look, because the int casts are being dropped too. There is no new logic to test. Compiling, plus a quick check that the animal list still fills in and responds to taps, should be enough.